Pressing Delete on a label row in the label viewer removes that label and reverses its quantities in the goods and size details, even when the bill is only open for viewing. A bill in view mode must not change. The Delete key should do nothing there.

Right now DeleteRowsFromGoodsDetail returns early only when the key is not Delete or no label row has focus. Otherwise it builds a negative copy of the focused label and subtracts it from the goods and size tables. Nothing checks whether the hosting bill is in edit mode, so a saved bill open in View status can be changed from the keyboard. The fix is one more early-return condition. The viewer's form is cast to FormBillNormalEx and its CurrentEditStatus is compared with EditStatus.View. I am checking the form's status rather than the grid's editable flags because the status is what says whether the bill may change. Grid flags do not necessarily cover a key handler like this one.

The cast assumes every LabelViewer sits on a FormBillNormalEx. I still need to check that. A viewer on another form, or not yet parented, would throw instead of returning. A test should open a saved bill in view mode and press Delete on a label. The labels and the goods quantity should stay unchanged. It should also confirm that Delete still works in add or edit mode.